On the main scene, the finish notice sits inside the visible screen at a fixed spot, and its image can swallow taps meant for things beneath it. It should hang above the top edge so it can slide down into view, and it should never block touches.

Right now MainScene builds finishObj straight under the canvas with Kit.Img and Kit.Place at (0, 50), sized 800 by 100. That puts it just above the centre of the screen, not off the top, so a slide-in from above has nowhere to start. Its Image also keeps the default raycast target, so while it is showing, or while it animates over buttons, it can catch presses. I would rather not hard-code a large y offset on finishObj itself. Instead I anchor it to a small empty UI object placed at y 540 under the canvas, probably the top edge of the reference layout, and keep finishObj's own (0, 50) and size relative to that. The slide animation can then move finishObj's local position without knowing the screen height.

Switching raycastTarget off on its Image keeps presses passing through to whatever lies below. Anything that looks finishObj up by path or parent now has to expect the extra topEdge level, and that still needs checking. A test should confirm that finishObj starts above the visible area, that it is a child of topEdge, and that a press on a button beneath it still registers.